The geometry helpers and the options form are full of casts that do nothing: values converted to the type they already have, strings calling ToString on themselves, and the event sender cast to Button just to compare it with a known button. They make the arithmetic hard to read, hide which expressions really need a conversion, and set off redundant-cast warnings in the IDE. I want these no-op conversions gone across the pattern-generation code and the form, with every computed value, drawn pattern and button handler working exactly as before.

In the pattern code, `GeneratePattern` builds the starting point from `Constants.BlankBorderPercent` times the polygon's width and height over 100, with a leading `(float)`. The displacement branch also casts `drawingScheme.Displacement` to float before dividing by 100 and scaling by `side`. `curAngle` divides by `(float)180` when the left side is already float, and `Distance` casts float differences to double before passing them to `Math.Pow`. The cast on the literal 180 and the double casts in `Distance` are clearly no-ops: the float operand already promotes the literal, and float widens to double implicitly.

The two cases I have to check carefully are `BlankBorderPercent` and `Displacement`. Dropping `(float)` there only changes nothing if both are already float. If `BlankBorderPercent` is an integer and polygon width or height is an integer too, or if `Displacement` is an integer, then dividing by 100 becomes integer division and silently truncates the border or the displacement. So before removing those casts I need to confirm the declared types of both members and of `Width` and `Height`. If either turns out to be integral, that cast has to stay.

In the form, `item` in the combo-box loops is already typed as string, so `ToString()` adds nothing. In the add and remove color handlers, comparing `sender` directly to the button fields is a reference comparison, just like before. It also avoids an invalid-cast exception if anything other than a Button ever raises the event. The `(Color)` casts on the default color arrays are redundant if those arrays are `Color[]`, and the `(decimal)` cast on `NumSides` is redundant if it is an int; both still need a look. A good test renders a pattern with a fixed polygon and scheme, in both relative and absolute displacement modes, and checks that the output is the same as today.